The smart-card command wrapper has leftover clutter that makes it harder to read. A constructor stores the terminal slot count in a local that nothing reads, and the command timing keeps its start tick in a variable called `bytes`, which reads like a byte count. Behaviour should stay exactly the same.

The constructor registers the inserted and removed handlers and calls StartupCardTerminalManager. It then reads CardTerminalManager.Singleton.SlotCount into a local SlotCnt that is never used. In the command method, `int bytes = Environment.TickCount` records the start time, and later `cmdTime = Environment.TickCount - bytes` uses it. The same method also keeps `cmdBytes` and `totBytes`, so the name `bytes` invites confusion with the real byte counters. I rename it to cmdStart so it matches cmdTime and reads as a timestamp. I drop the dead SlotCnt local.

The only behavioural question is whether the SlotCount getter has side effects, such as lazily enumerating readers. I still need to check that getter before deleting the read. The early return when _aCard is null happens after the tick is taken, so ordering doesn't change. This is part of a wider tidy-up, which also includes dropping redundant casts and a dead field in related files. No new test is needed beyond existing command and timing statistics still behaving as before.